When the aggregation server browses a node on a remote OPC UA server, only the first batch of child references comes back. If the remote server caps references per node, the rest are silently dropped and aggregated address spaces come out incomplete. Every reference should be returned.

Right now the browse helper calls session.Browse once, validates the response, throws a ServiceResultException if results[0].StatusCode is bad, and returns results[0].References. It never checks results[0].ContinuationPoint. A remote server that limits references per node hands back a partial list plus a continuation point, and we ignore the remainder. That is why large folders come out truncated.

I'll collect into a ReferenceDescriptionCollection and loop. Each response gets the same validation and bad-status check, its references are appended, and while the continuation point is non-null and non-empty I call session.BrowseNext with releaseContinuationPoints false. The loop is better than raising a max-references parameter, because the server can still impose its own cap. A bad status on a later page should throw just as it does on the first. Callers probably need no change, since the return type stays a collection of references. A test should browse a node with more references than the server's per-node limit, check that the full set comes back with no duplicates, and also check a node that returns a null continuation point after one call.